When the login attempt fails because the user does not exist, the "user not found" error is not recognised. The code falls through as if it were an unknown error instead of a login failure. Any casing of that message should be detected the same way the other login errors are.

Right now the condition lowercases every line in lstErrLine and checks whether it contains each login-error constant. If none of them match, the block runs, which is probably the "unexpected error" path. The comparison only works when the constant itself is lowercase. EVS_LOGIN_ERR_USER_NOT_FOUND probably holds mixed or upper case text, so a lowercased line can never contain it, and the user-not-found case is missed.

The smallest fix is to lowercase that constant at the comparison, which mirrors how the lines are already normalised. I could change the constant's value instead, but it may be used elsewhere where its casing matters, so I'll leave it alone. The other three constants (PWD_MISMATCH, MISMATCH, PSWD_NOT_MATCH) are compared the same unnormalised way. I should check whether they are all lowercase, or else normalise them too. A test should feed an error line containing the user-not-found text in its original casing and confirm that the block is skipped.